The state dump misleads when debugging groups. Once a group's pieces dock onto a cube, its reported screen position no longer matches where the pieces actually are. For pieces on a cube side, only the side's name is printed, so it is hard to tell which side of the cube it is or which way it faces. The dump should show where groups really appear, plus the side's index and facing direction.

For each NadKlocekScript, the dump prints Screen(g.transform.position). When the group's klocki dock, they leave the group's transform, so that position is stale and can sit well away from the pieces. I'll report the mean of the klocki transforms instead. If klocki is null or empty, I fall back to the transform position so empty or uninitialised groups still print something. I'm not tracking down or updating the group's transform on docking. That would change game behaviour just to serve a debug dump, and the average is enough to find the group on screen.

In Place, the side branch currently prints only side.name and the cube name. I'll add the side's index within cube.GetSideScripts() and side.GetFacingDirection(), so rotated cubes are readable. GetSideScripts might return null, so I guard with an empty array. With no cube, or a side missing from the array, the index comes out as -1, which is fine as a marker. The lifted suffix and the tray and moving branches stay as they are. A test should check that a docked group's printed screen point follows the mean of its pieces, that an empty group uses its transform, and that side lines carry the index and direction.